The desktop's startup wiring is hard to reproduce and leaves gaps. Tasks launched through the shell have no way to open their windows as tabs in the main content area. The configuration service is built by hand and handed to the services manager, so a test cannot join the services, shell and view models the same way the program does. User settings are only saved when the application exits, so the favourites manager's window state depends on a clean shutdown. The wanted result: a plain container composition that tests can mirror, tasks opening as tabs, and settings saved when they change.

Today the startup method builds a Unity container, registers itself, then registers the event logger, the message target dispatchers and the product manifest with ContainerControlledLifetimeManager. After creating the DesktopServicesManager and registering it under its shell interfaces, it resolves a concrete ConfigurationService, registers that instance as IConfigurationService, assigns it to servicesManager.ConfigurationService, and only then registers ITaskService as a container-controlled singleton. OnExit saves Settings.Default.

The trouble is that the composition depends on ordering and on a hand-made assignment. Anything that needs IConfigurationService or ITaskService before that point, including the manager's own construction, cannot get them from the container. A test base that wants to mirror the program would have to repeat the resolve-and-assign step exactly. Also, nothing tells the shell where task windows should go. The ContentUserControlViewModel is built after the manager, and the manager has no reference to it, so tasks cannot open their windows as tabs.

I'll declare every service up front. The logger and dispatchers take no dependencies, so RegisterInstance with new objects is the plainest form. The manifest, configuration service and task service become RegisterSingleton registrations, placed before the manager is constructed. The manager then probably resolves IConfigurationService itself, and I need to check its constructor or property for that, because the explicit assignment goes away. I'm not keeping the resolve-then-RegisterInstance pattern. It would give the same single instance, but only once the code gets that far, and a test could not reproduce it by registration alone. Once ContainerControlledLifetimeManager is gone, the Unity.Lifetime using is no longer needed. The fully qualified manager type name can shrink to DesktopServicesManager with a using for its namespace, and the Core.Services using brings in ConfigurationService.

Once the content view model exists, I assign it to servicesManager.ContentWindows so tasks open as tabs through the shell. That has to happen before mainViewModel.InitializeAsync runs, because initialization probably opens the start-up task. It also has to come after the view model is attached to the main window's content control. The edge case is any task opened before this assignment. With nothing else run in between, there should be none, but I'll check that the manager handles a null ContentWindows.

I'm dropping the OnExit override. The main window now calls Properties.Settings.Default.Save right after the FavoritesManager dialog closes, since that dialog keeps its maximized state in user settings. Saving at that moment doesn't depend on a clean exit. That removes the last use of the Properties namespace here. I should still search for other settings writes that relied on the save at exit.

The test base should register exactly what App registers, on a temp root with the shipped ApplicationSettings.tmbsx and an empty master.qxm. Only the views should be doubles. Tests should pin down that startup runs through to InitializationComplete with the start-up task showing as the first tab. They should check that a missing settings file stops initialization at the first failing stage, and that favourites reordered in the pane are saved and read back in the new order. The ordering test also catches IConfigurationService being a single shared instance, since two instances could disagree about the saved layout.